The test harness only finds the repository by walking up from the test binary's directory, and it only launches the Player from the Debug net10.0 build output. That breaks when tests run from another layout, such as CI or a Release build. The location should be overridable from the environment.

Today the RepoRoot getter starts at AppContext.BaseDirectory and climbs parent directories until it finds examples/Player. Run then builds a fixed path to the Player.dll under bin/Debug/net10.0 and starts it with dotnet. If the tests run outside the source tree, the climb never finds the folder, and dir eventually becomes null and throws. If the Player is built in Release, for another framework, or into a separate output folder, the fixed path points at a missing or stale file. I could try probing several configurations, but that guesses and can silently pick an old build.

Environment overrides are the cleaner fix. REPO_ROOT, when set and non-empty, is returned before any directory walk. PLAYER_DLL, when set, replaces the fixed DLL path. The default behaviour stays when the variables are absent. Both checks use string.IsNullOrEmpty, so an empty variable still falls back to the defaults. A test should cover both cases: with each variable set, that value is used; with it unset, the existing discovery still works.